Three small UI and effect helpers misbehave. Stopping the rotating tips text cancels whatever tween has id 0 instead of its own fade. Button listeners are never cleaned up when the object is destroyed. The fade's duration setting works as a rate, so bigger values fade faster. Each should do what its name says, and the effects example run should pin this down.

Today RandomText.Stop stops its coroutines and then calls LeanTween.removeTween(0). That hard-coded 0 means it kills whichever tween happens to hold that id, and that may belong to a different object, while its own colour tween can keep running. The fix is to remove the tween it stored, guarded by a null check, since Stop can be called before any tween has started. After that it resets the colour to startColor as before. ButtonSender has a method named Destroy, with a comment saying the name keeps Unity from calling it. So the RemoveAllListeners cleanup never runs, and renaming it to OnDestroy makes the engine call it. In Fade, alpha moves by Time.deltaTime * fadeDuration, so the field acts as a rate. Dividing by fadeDuration makes full opacity fade out in about fadeDuration seconds. I considered renaming the field instead, but that would break serialized values and the meaning callers expect.

The test runs the f5-effects example script through HostRun. It checks the expected error for an image without a readable texture, the aspect-ratio scaling, panel positions, the faded alpha values, the scroll positions and the tip texts. Most important is the end of the output: after the stop, Ui/Tips.Text.color is back to (1, 1, 1, 1) while Credits keeps scrolling to 0.322. That shows Stop removed only its own tween and left the scroller's alone.